Forms stop compiling after the custom combo box and toolstrip controls switched their events to generic handler types. The designer code still subscribes with the plain non-generic handler delegate, so every such subscription fails. The designer wiring should match the controls' event types again.

In this form's designer code, comboAccounts.SelectedIndexChanged is subscribed with a plain System.EventHandler. The next subscription, on comboAccounts.DataGrid.CellNeedText, already uses EventHandler<DataGridCellNeedValueEventArgs>, so this control family is moving to generic event delegates. SelectedIndexChanged now probably takes EventHandler<System.EventArgs>. The explicit `new System.EventHandler(...)` no longer converts to that delegate type, and that is the compile error. One way out would be to drop the explicit construction and rely on method group conversion. Designer files keep the explicit `new ...(...)` form, though, so I write EventHandler<System.EventArgs> to match the sibling line and what the designer would generate itself.

The handler comboAccounts_SelectedIndexChanged probably already has the (object, EventArgs) signature, so it should bind to the generic delegate as it is. I still need to check it. The same edit is needed in every other form that hooks SelectedIndexChanged on these combos. ToolStrip ItemClicked takes its own ToolStripItemEventArgs type, so those handlers may need signature changes. A clean build across all forms confirms the change, and selecting an item should still fire the handler.